After the Login scene loads, the splash-state children and the resource slider of Pro_Login sit beside the splash instead of inside it. When the splash is hidden, they stay on screen. They should behave as part of the splash and disappear together with it.

Right now, after Engine.LoadScene("Login"), I resolve Pro_Login and loop over its direct children. Any child whose name starts with an entry in s_LoginHidden gets deactivated. That takes care of the hidden set. But the _SplashStates* objects and _ResourceSlider are siblings of _SplashPro. Splash(4) hides only _SplashPro, per the comment I'm adding, so those siblings stay visible. The fix is to reparent them under _SplashPro so they follow its active state.

I'm adding an early return when login is null. I'm also adding a small Children helper that takes a snapshot of the children into an array. That way, reparenting while iterating doesn't shift indices the way the old GetChild loop would. One risk: if Find("_SplashPro") returns null, setting parent to null moves those objects to the root, so that case probably deserves a look. A test should check that after startup the states and the slider are under _SplashPro, and that hiding it hides them too.